The verification rules still use the old, inconsistent document-type members: VxZUSZBA and VxZUSZAA here, and ZUSDRA, DRAMERO_RCA and XM_00077_ZUZUA in other rules. They also read from DRAMERO-prefixed tables. The type enumeration should use short document codes, such as ZBA and ZAA, and the rules should follow it. Then error places are recorded with the right type and the code builds again.

In this file, two places record error locations through InsertMiejsceBledu_BladIddokTyp. The ZBA branch passes enTypDokumentu.VxZUSZBA and the ZAA branch passes enTypDokumentu.VxZUSZAA. The enumeration is moving to short codes like ZBA, ZAA, DRA and RCA, and the prefixed members go away, so these references have to follow. I switch them to enTypDokumentu.ZBA and enTypDokumentu.ZAA. The file also has a `using SlownikiX` directive that is probably no longer needed, so I drop it. I still need to check that nothing else in the file depends on that namespace.

The behaviour I want kept is that the stored TYP matches the document kind, so the member has to map to the same value and meaning as before. A test should insert ZAA and ZBA documents that break the rule. It should then check the MIEJSCE rows: each should carry the right ID_OBIEKTU and a type that matches that document kind. For ZBA, an earlier failed insert is overwritten by a later one, so only the last row decides bwynik, and I am not changing that here. Other rule files switch to the new members and to ZUS-prefixed table names in the same way.